On the lead stage follow-up screen, adding a stage is supposed to open the parameter master already set to the lead stage list. Under Mono it does not land on that list. Once the user saves a new stage there, refreshing the stage list on the lead stage screen should show it. This matters because users on the affected edition cannot easily add lead stages. The fix should come with a test that covers the round trip.

The user-maintained code list IDs live in an Enum, eUsrParent, whose members such as LeadStage = 12 are Integer-typed. The usrParent.usrpID column is BIGINT, so the combo on frmParameter is bound to Long values. Mono's ComboBox selects a SelectedValue only when the assigned value is of the same type as the bound ones. Setting cboParaType.SelectedValue to eUsrParent.LeadStage therefore probably matches nothing, and the form opens on the wrong list or on none.

I could convert at each call site, but every place that sets a SelectedValue from this enum would need the same cast, and missing one would bring the bug back. I prefer to turn eUsrParent into a NotInheritable class of Long constants with the same names and values. Member access like eUsrParent.LeadStage still compiles unchanged, so the values simply become the right type. The doc comment should say why it is not an Enum. I still need to check callers that use the enum as a type, such as parameters, variables or a Select Case relying on enum semantics. Those would have to change to Long.

The test logs in and sets lg_Edition to 5 so the follow-up screen shows the lead stage button. It creates an enquiry, opens frmLeadStage, and clicks btnAddStage. It asserts that ObjFrmParameter's cboParaType SelectedValue equals LeadStage as a Long. It then saves a new name, expects the "Parameter Saved." message, reopens frmLeadStage, clicks btnRefreshStage, and asserts the new name is among the usrcName values in cboStage.